The logging severity levels are inconsistent across services. The configuration code uses one set of names (Warning, Critical, Information), while other services use different names for the same ideas (Info, Warn, Exception, Report, and others). Severity names should come from one consistent set, so logs are classified the same way everywhere and a stale name does not break the build.

Today `ConfigService` logs through `AppLogger.SendLog` with `LogType.Warning` for the loaded file content and the "[Inicial] Configurações carregadas" message. It uses `LogType.Critical` when the config file is missing, just before it throws, and `LogType.Information` when a runtime reload starts. Another configuration class uses `Info`, `Warn` and `Debug`, and controllers use `Report`, `Exception` and `Error`. The `LogType` enum is being reduced to one uppercase set: `DEBUG`, `INFORMATION`, `WARNING`, `ERROR` and `FATAL`. That means every old member reference stops compiling and has to be mapped.

For this file I keep each call at the same severity it has now. `Warning` becomes `WARNING`, `Information` becomes `INFORMATION`, and `Critical` becomes `FATAL`, since a missing config file aborts startup. The message texts and the throw stay unchanged. I am only renaming here, not rethinking the levels. The other configuration class logs the same content message as `INFORMATION`, so the two services classify it differently; I am leaving that mismatch as it is for now. Beyond this file, I still need to search the project for remaining old members such as `Report` and `Exception` so nothing is missed. A test should confirm the project builds and that the missing-file path logs at `FATAL` and still throws.